In the asset-path rebuilding step of the edition rendering code, the list of folder prefixes that get turned back into real folders is held in a local called `ok`. The name says nothing about what the list is. It should be renamed so readers see it is the set of asset directory names, with no change in behaviour.

The method takes the part after the token and splits it on dots. It then checks whether the first segment, `premier`, is one of "images", "img", "fonts", "font", "assets" or "static", ignoring case. If it is not, it returns `apresToken` unchanged, so any other dotted name keeps its dots and is written as one flat file. The array is named `ok`, so someone reading the `Any` condition has to look back up to learn what is being matched. I'm renaming it `dossiersAssets`, a French name in line with `premier` and `apresToken`.

This is a rename only. The array contents, the `StringComparison.OrdinalIgnoreCase` comparison and the early return stay the same, and there are no other uses of the local to update. I'm tidying a vague `tmp` in the grand-livre filtering the same way. Any existing tests on path rebuilding should pass as they are. It would still help to pin down that an "Images.arrow.png"-style name becomes a folder path and that an unlisted prefix stays flat.